Uploading an Excel file through the CSV upload screen works only where the Jet/ACE OLE DB Excel providers exist, which means Windows on .NET Framework. Under Mono or on non-Windows systems, loading an .xls file for grid preview or import fails. The upload should also read the first sheet there, so users can import spreadsheets on any platform.

Today the upload path handles .csv through LoadCsv. Anything else goes to an OLE DB connection using IMEX=1 and the HDR setting. The second method, which builds a table from an .xls path, also goes straight to OLE DB. With no provider available, both throw. The fix is to test ExcelSheet.OleDbExcel, which is true only on Win32NT without Mono.Runtime. When it is false, the first sheet is read through ExcelSheet.ReadFirstSheet, and every cell comes back as text to match IMEX=1. I keep the OLE DB branch unchanged for Windows instead of replacing it, so current Windows behaviour stays as it is.

In the grid branch I pass HDR through. I also hide the Id and Id1 columns if they exist; the OLE DB branch probably does the same, but I still need to check that. In the second method I pass "Yes" as HDR. A test should check that headers become column names, that blank or duplicate headers fall back to F1, F2 and so on, that empty rows are dropped, and that dates are formatted as yyyy-MM-dd HH:mm:ss.